The breeding-archive window (004 frmCKTS_TSSB) collects a set of archive details: owner and address, ID type and number, sex, ethnicity, marital status, contact people, unit details, counts and registration date and registrar. None of these are kept with the WM_TSSB_CK record today, so what the operator enters is lost once the window closes and cannot be read back. They should be stored as columns of the WM_TSSB_CK record. The existing columns and their numbers must stay as they are, because WM_TSSB_CK_FKColumn mirrors them and code converts members between the two enums.

Right now WM_TSSB_CKColumn stops at sbspdm = 46. Its summary says the enum runs to 46 members and that WM_TSSB_CK_FKColumn repeats that layout number for number. The FK enum's summary promises that each member has the same name, number, type, flags and text key, so members can be converted by name or by int value. It names the length of tztslx as the only difference. Nothing in the column enum describes the fields of the breeding-archive window. Code that builds or reads the record from this enum has no way to carry them, which is why the values are dropped.

I will add one member per archive field: TSSHSB, SZXQ, TSSHDM, TSSBH, XMHM, XM, SFZJLXMC, SFZJLXDM, SFZJHM, XB, MZ, HYZKMC, HF, TSSMJ, BADWDJRQ, BADWDJR, LXRXM, LXRSJH, TSSDWMC, TSSDWLXR, TSSDWLXFS, TSSSL and QZDPSL. They are numbered 47 through 69, so they go after sbspdm rather than into the middle. Placing them at the end keeps every existing number unchanged. That matters because conversion by int value depends on the first 46 members lining up with the FK enum. Inserting fields near related columns would be tidier to read, but it would renumber everything after them and break that mirroring.

Each new member is a string column with length 100 and the same three flags sbspdm uses (false, false, true). It gets an EnumTextValue and a column name equal to the member name. I am keeping them all as text, including BADWDJRQ, which looks like a date, and TSSSL and QZDPSL, which look like counts. The window probably hands these over as entered text, and a uniform string column avoids parse failures on empty or partial input. A stricter type can come later if the window starts validating. The length of 100 is a generous common bound; whether the real database columns match it still needs a look.

I am deliberately not adding these members to WM_TSSB_CK_FKColumn. The archive fields belong to the record itself, not to the FK variant. So both summaries must change. The CK summary should say that the FK enum repeats only its first 46 members. The FK summary should list the archive fields as a second difference besides tztslx. The consequence is that converting one of members 47 to 69 to the FK enum by name or by int has no counterpart. Any code that walks all CK members and converts each one into the FK enum needs checking, so that it skips or tolerates these members instead of throwing or picking up a wrong value.

Outside this file, more has to follow. The entity class and its data-access layer probably need properties and mappings for the new columns. The table needs the matching columns. The breeding-archive window has to bind its fields to them so values are saved and loaded. I also need to check any code that assumes the enum ends at 46, such as array sizes or loops bounded by a count.

A test should pin down several things. Members 47 to 69 exist with exactly these names and numbers. Each carries a string ColumnEnum of length 100 with the expected flags and a text key equal to its name. The first 46 members still match WM_TSSB_CK_FKColumn by name and value, so the existing conversions keep working. A round trip should show that values entered in the archive window are stored with the record and come back unchanged.